The generated DTO-to-domain mappers build entities by calling a parameterless constructor and then assigning each property in turn. That only works while the domain properties are publicly settable. The restore code should populate entities at construction time, so the domain types can move to init-only properties without breaking deserialization.

Right now PlateTargetMapper.ToDomain creates a PlateTarget with the empty constructor and then sets Id and PlateIndex on the local variable afterward. That pattern requires regular setters. Once a property becomes init-only, such post-construction assignments stop compiling. The fix is to emit an object initializer that copies each DTO field inside the braces, keeping the same property order, and then returns the entity. I prefer an initializer to constructor arguments because the domain types expose no such constructors here, and an initializer works with both set and init accessors.

The same treatment belongs in the other generated mappers. PlateOnPlatePositioningMapper and ReinforcementPositionMapper follow the same shape. PolarBoltCountsMapper is a special case: the immutable list has to be built before the object, so construction moves below the loop. A round-trip test should confirm that Id and PlateIndex survive a serialize and restore cycle unchanged.